In the tutorial level, steering away from the word ball can take the car off the road, or past the ball without it ever crossing the gate. When that happens the lesson never shows the miss prompt and never brings a new ball, so the player is stuck. The car should stay on the road. Driving past a ball anywhere across the road should give the "Oops" prompt and a replacement ball. Steering into the balls should still let the lesson carry on to "You collected a word!".

Today the tutorial ground is 100 wide, and nothing stops the car at its edges. The gate that trigger.cs watches for the car leaving is only 12 wide. It sits under the ball, and the ball spots range over x from -12 to 12. If the car swerves hard, it can leave the track or pass beside the gate, so the miss logic never runs. The race scene has a related problem: its lap trigger is 20 wide and offset toward the AI lane. I could widen the gate on its own, but a car that leaves the ground would still be lost. So I'm having Ground build a solid wall, tagged "Wall", along each side, and both scenes share that. The gate then runs from wall to wall whatever spot the ball is on, with a width of the road width plus twice the spot reach. The race lap trigger gets the full road width, centred on the road. Other scripts may treat the "Wall" tag specially, and that still needs a look.

The test steers hard right for a second. It waits for the sound tutorial_drive_0, then checks that the old ball is gone and a new wordBall(Clone) exists. It then steers toward each ball, continuing after each "Oops" prompt once speech stops, until "You collected a word!" shows. A race test should check that the car stays inside the walls and still counts laps.